The tile types tab in the editor does nothing. Its buttons and list are empty stubs. Users cannot add, modify or delete tile types. Editing transition images is also not possible. The transition image viewer sits in the example transitions panel as a small, non-editable box. Users need to manage tile types, their images and their transitions from this tab. Changes to images should count as edits.

Right now the constructor builds tileTypesTransitionPicShower as a 200 by 91 shower with the last flag false and puts it inside tileTypesExampleTransitions. Probably that means the user cannot edit it, and it shares space with the example previews. The graphic objects shower is editable, but nothing listens to its changes. So when someone changes an image, the tile or graphic object is never marked as modified. I am filling in the tile type handlers: selection loads the fields, and there is add-as-new, modify, delete and transitions. Those handlers need the transition images to be editable and to report changes.

I will move the transition shower into grpTileTransitions, below its "transition images" label, at 350 by 124 with the flag true. The example transitions then keep their own panel. I will wire PixChanged on both showers to handlers that mark the item as modified. Those handlers are probably in the tiles partial, and I still need to write them. A test should check the following. Add-as-new takes the name, the cost and the bound images. Selecting an entry replaces the transition list with that tile type's transitions. Modify edits the selected tile type in place, and a rename carries into the transitions of other tile types.